The PPCIP pairing view model no longer builds against the reworked smart pairing model. It still compares the connection status with RoomDeviceConnectionStatus.NotConnected and the authentication result with AuthenticationStatus.Authenticated, and the model no longer uses these names. The view model needs to follow the model's current connection and authentication status values. Pairing, cancelling and password checking should behave as before: drop an existing room device connection before a new attempt, and show the invalid-password message when authentication does not succeed.

This view model checks the connection status in two places, the start of pairing and the cancel path. In both it calls SmartPairingManager.Disconnect() only when the status is neither NotConnected nor Disconnecting. The authentication handler treats anything other than AuthenticationStatus.Authenticated as a wrong password and sets ErrorMessage to PPA_PPCIP_INVALID_PASSWORD. The smart pairing manager now starts its connection status at RoomDeviceConnectionStatus.Disconnected. Other callers, such as the sharing view's PPCIP_RoomDeviceConnectionStatusChanged and the other pairing view model, compare against Disconnected too. So NotConnected no longer fits the enum, and the authentication result now comes as RoomDeviceAuthenticationStatus.

I'll switch to the current names and leave the logic alone. NotConnected becomes Disconnected, with the Disconnecting guard kept, so we still skip Disconnect() when a teardown is already under way or finished. Authenticated becomes RoomDeviceAuthenticationStatus.Success. I'm not adding new states or restructuring the checks, because the aim is only to match the model. One thing still needs a look: whether RoomDeviceAuthenticationStatus has states besides Success, such as pending, that now count as failure and would show the password error too early. Tests should check that Disconnect() is called for a connected status and not for Disconnected or Disconnecting, and that the password error appears only when authentication is not Success for the current pairing mode.